Placement lookups return wrong host lists when the same running group is queried under different owner server groups. After the first filtered lookup for a running group, any later call with that running group gets the first owner's hosts, whatever owner is passed. A running group whose id matches an owner group can also corrupt that owner's unfiltered results. Filtered results should depend on both the owner and the running group and never mix with unfiltered ones. Callers of GetGroupMachines should get an empty result, not a crash, when no host definitions come back.

Today GetServerDefinitions caches into a single dictionary, groupHostMap. Unfiltered results go under owner.Identifier. Results filtered by the running group go under running.Identifier alone. So on a second call with the same running group but a different owner, the cache hit on running.Identifier returns the hosts computed for the first owner. Because both kinds of result share one key space, a filtered entry could also overwrite or shadow an unfiltered entry if the Guids ever matched. Callers always get a fresh List copy, so the copy-on-return behaviour is fine. The bug is only in how the cache is keyed.

The filtered result is a function of both groups: it comes from the owner's full host array, narrowed by RunningGroupId == running.Identifier. So the cache key has to be the pair. I could cram a composite key into the existing Guid-keyed dictionary, for example by combining the two Guids. That is fragile, and it still shares a key space with the unfiltered entries. A separate dictionary, filteredHostMap, keyed by KeyValuePair<Guid, Guid> of (owner, running), keeps the two caches apart. KeyValuePair uses the default struct equality, which compares both Guids, so it works as a dictionary key without a custom comparer. I'll initialise it in the constructor next to the other maps. The unfiltered path and its groupHostMap lookup stay as they are. On the unfiltered path I only build the pair key when isRunning is true and use default otherwise. That default key is never looked up or stored, because both uses are guarded by isRunning.

Separately, GetGroupMachines calls hosts.Count right after GetServerDefinitions. If a path in GetServerDefinitions can return null, that throws. I'll return an empty Dictionary<Guid, Machine> in that case. I should check which branch of GetServerDefinitions can yield null to be sure the guard is meaningful, but it is cheap either way. Other users of groupHostMap, such as any invalidation or clear logic, probably need to clear filteredHostMap too. I need to look for those.

Tests should cover the following. First, call GetServerDefinitions(ownerA, R) and then GetServerDefinitions(ownerB, R), where the two owners have different hosts tagged with R. Each call must return only its own owner's hosts, and the second call must not reuse the first result. Second, an unfiltered call for an owner must be unaffected by earlier filtered calls. Third, repeated calls with the same pair should return equal but distinct lists, so that changing one does not change the cache. Fourth, GetGroupMachines should return an empty dictionary when no definitions come back.